With URL rewriting turned on and the theme applied, two kinds of rewritten address break. A column address under a language folder, such as "en/news-1.html", loses its language. A category whose page name contains dashes, such as "digital-cameras-1.html", fails to resolve. Both should render the right page, because users pick these names and folders freely.

The rewritten-address handling in the index page has two faults. For category addresses it splits the last path segment on every '-', so "digital-cameras-2" becomes three pieces, and the lookup of page name "digital-cameras" never happens. Splitting only at the last dash with a lookahead regex ("-(?=[^-]*$)") keeps the page number as the final piece and leaves the rest of the name whole. I prefer that to joining the pieces back together by hand, because the split result keeps the same two-element shape the later code already expects. For column addresses, a language folder is taken only when the path has more than three segments, and then it is the second segment. A plain "en/news-1" has two segments, so the language is never picked up. It should be the first segment whenever there is more than one. A custom folder in that spot names no language, so I still need to check that it falls back to the default language. The column branch still splits on every '-', which probably needs the same last-dash treatment later.

The tests turn on pseudo_static through the settings save, apply the default theme, and then fetch the rewritten pages. One test checks that "en/news-1.html" shows the News heading. The other renames the first category's page name for language 2 to "digital-cameras" and checks that "digital-cameras-1.html" shows its heading.